When GameUI opens the main menu on its title screen, the built menu falls short. The title logo has no reveal effect to play. The credits screen inside the menu is flagged for lacking a skip button, even though menu credits run until Back and only the end credits skip. The menu should build and play cleanly.

The filter with the long chain of exclusions probably decides which unset component references count as missing when a prefab is built. Challenge parts and a tutorial card are already let off. A CreditsUI's SkipButton is not, so every credits screen is held to it. Only the end credits skip, though. A menu's credits run until Back. I tell the two apart by whether the CreditsUI's transform has a parent. The menu's credits sit under it; the end credits stand alone. This exemption is narrower than dropping SkipButton for every CreditsUI, which would hide a real miss on the end credits.

The logo is a different kind of fix. The per-component switch already fills in parts the code expects, such as a ScrollRect's content and a DotMenuButton's image. An Image named "Logo" whose parent carries MainMenuView now also gets a UITransitionEffect, which the title's reveal probably drives. Matching on both the name and the parent keeps other images named Logo untouched.

Tests should check three things: the main menu's logo gains the effect, menu credits without a skip button pass, and root-level end credits still require one. MenuCamera and OverworldUI change alongside this so the title can open from GameUI.